The SQL Server column types our schema generator produces are wrong. A `long` property comes out as `int`, so large values overflow. String and binary columns come out with square brackets, as in `nvarchar[20]` or `varbinary[max]`, which SQL Server reads as identifier delimiters and rejects as a type. Generated DDL should use `bigint` and the parenthesised forms, such as `nvarchar(20)`, so tables can actually be created.

In the `DbType.SQL` case of the schema mapping, the first branch tests `this.DataType` against `typeof(int)` and `typeof(Int64)`, and repeats both checks. Every 64-bit signed property therefore gets `"int"`. The branch that follows already handles `ulong`, `UInt32` and `UInt64`, which I expect to be the `bigint` mapping. The clean fix is to reduce the first branch to a single `int` check and move `Int64` into that existing branch. A separate `Int64` branch would only duplicate its return value. This also removes the repeated conditions.

The string, nullable-string and binary paths all build their types with square brackets: `nvarchar[max]`, `nvarchar[{0}]` and the `varbinary` equivalents. SQL Server expects parentheses, so I'm switching all three to `nvarchar(max)`, `nvarchar({0})`, `varbinary(max)` and `varbinary({0})`. `Length == -1` still selects `max`, and any other length is formatted in. The same work also makes insert and update text write `NULL` for null values, and lets a `DateTime?` parameter carry `DBNull`. The test should pin down that a `long` column yields exactly `"bigint"` and a string column with `Length = 20` yields `"nvarchar(20)"`. It should sit next to the null-writing checks for `BuildInsertQuery` and `BuildUpdateQuery`.